The scanner in InputProcessing should build cleanly and behave exactly as it does now. Its checks for whether to yield the current token or drop the current character depend on a named zero value of ScanningActions. That dependency should go, so the word-splitting processors can be built and tested.

Right now the scanning loop tests its flags by masking `scannerAction` with `ScanningActions.YieldCurrentToken` and comparing the result with `ScanningActions.None`. `AppendCurrentChar` does the same with `SuppressCurrentChar`. The only thing these checks need is "is this bit set". C# lets the constant 0 convert implicitly to any enum, so comparing the masked value with 0 keeps the meaning and drops the reliance on a `None` member.

I could add or keep a `None` member on the enum. I could also use `HasFlag`, but that is clumsier, and these checks run for every input character. Comparing with 0 is the smallest edit. Other uses of `ScanningActions.None` in the project still need a look.

A test should run each processor through `EnumerateWordTokensToSpellCheck` and check two things. Suppressed characters must never reach a token's text. Each token's Start and Length must point back at its word in the input, which confirms that tokens are still yielded at the right boundaries.